The auth code helper uses names that don't say what they hold. The private marker constant is called `_mainConstant`. The value built in `GenerateAuthCode` is called `guid` even though it is more than a GUID. The result of the decrypt callback is called `decryptedHash` although nothing is hashed. Rename these so the class reads accurately, with no change in behaviour or in the codes it produces and accepts.

The constant is `_mainConstant`, which sounds like a field, says nothing about its role, and breaks the usual PascalCase convention for constants. It is the text placed at the start of every generated code before encoding. In `GenerateAuthCode`, the local `guid` is actually that marker joined to a new GUID, so I'll call it `plainCode`. In the validation path, `decryptedHash` holds whatever the caller's decrypt function returns, and no hashing happens there, so `decryptedCode` fits better. I'll rename the constant to `AuthCodePrefix`, since its job in both methods is to act as a prefix.

I am only renaming: the constant's value, the formatting, the Base64 calls and the order of operations all stay exactly as they are. That means codes generated before the change must still be accepted afterwards. Because the constant is private, nothing outside the class can refer to it. I still plan to search the project for the old names in case comments or docs mention them. I'll leave `generatedGuidBytes` and `generatedStringified` alone to keep the change small, though they could be tidied later. A test should pin down that a code from `GenerateAuthCode` still validates when paired with a matching encrypt/decrypt pair. It should also confirm that garbage input is still rejected, so the rename provably changes no behaviour.